The method that looks up a referenced entry and fills tmc, thelp and tyy never releases its database connection, `conis`. Opening entries repeatedly leaves connections open. Every path out of the method should release the connection once it is no longer needed, including the early return that clears the fields.

This method creates a connection in `conis` and queries through an adapter `ad`. It disposes the adapter after `Fill`, but it never disposes the connection. It has three exits. The first is an early return that blanks thelp, tmc and tyy. The second is the branch that fills `da` and then handles a missing referenced entry. The third is the normal end, which reads 名称 and 帮助 from `da.Rows[0]`. None of them releases `conis`, so each call probably leaks a connection until the finalizer runs.

A `using` block would be tidier, but `conis` is declared earlier in the method, and restructuring it means reindenting the whole body. I'd rather put a `conis.Dispose()` on each exit. The early return gets one before `return`. The fill branch gets one right after `ad.Dispose()`, because the DataTable is detached by then. The normal end gets one after the text fields are set. There is a risk of a double dispose where a path reaches both the fill-branch call and the final one. Connection Dispose tolerates being called twice, so that is harmless. A test should call the method repeatedly on each path and check that no connections stay open.